The Description attributes on the tool option enums point their localized labels at a string resource container that the project is moving away from. The labels should resolve against the project's main resource set, so that dropdown text stays localized and the build keeps compiling once the old container is gone.

The polygon sizing enum (SideLength, CenterToSide, CenterToPoint) has Description attributes that take the resource key name through nameof on Resources.Strings members. nameof only yields the member name, so the key strings themselves do not change. What the expression does need is for the referenced class to exist and to expose those members. The resource class to use now is Properties.Resources, and I'm repointing the nameof targets there. The same pattern appears in the other tool enums: interpolation mode, trim mode, entry mode, search mode, notch repeat, rotation and optimizing modes. Those need the same edit, and any other file that still references Resources.Strings probably does too.

I prefer keeping nameof over writing literal strings. It still gives a compile-time check that each key exists in the new resource file. If any key such as SideLengthLabel is missing there, the build will flag it. A test should check that every Description value on these enums resolves to a non-empty localized string through whatever lookup feeds the dropdowns. That lookup probably also needs checking to confirm it reads from Properties.Resources rather than from the old container.